The menu tests do not cover two stamina behaviours the game relies on. When a player logs in, they can get a one-time stamina refill in the current window, and the tests never check that it fills stamina to the maximum or that it can't be claimed twice. Low-rank players also get a novice discount on floor stamina cost. The existing cost assertions just echo the master value, or assume a full deduction, so they would pass even if the discount broke. The tests should pin both behaviours down against a player who has finished the tutorial.

Right now Login() registers and clears, then logs in. It never says where the player is in the tutorial. That matters because login-time flows like the stamina refill probably depend on tutorial state, and a fresh account may still count as mid-tutorial. So I make the fixture explicit. Before StartLogin I set Player.Tutorial to GameUtility.TutorialStateNew.Finish, so every test runs as a player past the tutorial. That is a broad change to shared setup, and the other tests still need a quick look to confirm none of them relied on the unfinished state.

The login bonus test already checks that the normal bonus can be claimed once and pays 1000 coins. I extend it to cover the login stamina refill and rename it to say so. To make a refill meaningful, I set sta to 1 and staRecTime to twenty minutes ahead on the server side, then reload the user. After that, MenuManager.LoginBonusStaminaRecoverable() should be true. A request through RequestLoginBonusStaminaRecover should leave GetStamina() equal to GetStaminaMax(). A second check with the true argument should then be false. I don't know the exact meaning of that boolean parameter, so I'll read its definition before relying on it. The test should pin three things: the refill is offered, it fills to max, and it is not offered again in the same window.

The stamina cost test compares GetStaminaCost with the floor's own sta. That comparison hides the novice discount entirely. I assert the raw values separately. The floor's sta is 3, HasNoviceBonus is true for the fresh player, and the effective cost is 1. That matches halving 3 with the result floored and never below 1. The edge case I care about is that floor and the minimum of 1. A cost of 1 would halve to 0 without the clamp, so a separate case is worth adding later.

The break-dungeon test asserts sta drops by exactly 3. That assumes no discount, and it contradicts the cost I now expect. Hard-coding 1 instead would tie that test to the rank rule. Its point is only that breaking a dungeon goes through and consumes stamina. So I weaken it to say stamina went down, and leave the exact amount to the cost test.